In the VIP expiry reminder, the variable that holds the reminder window read from FVIPDateNum in t_PosParm is named as if it were a date. sDate and endDate hold a count of days, not a date. That makes the lastDate calculation hard to read. I want the names to say what the values mean, with no change in behaviour, including the 10-day default.

Right now the method reads FVIPDateNum from t_PosParm into a string called sDate. Any failure is swallowed by the empty catch. If the string is empty it sets a double called endDate to 10, otherwise it converts the string. Then it computes lastDate as beginDate.AddDays(endDate). The name endDate is misleading: the value is a number of days added to the current date, and the real end date is lastDate. sDate has the same problem. I'm renaming them sVIPDateNum and dVIPDateNum so they match the column and carry a type prefix. Related files are getting similar renames, such as kk becoming strVIPCent.

This is a rename only. The try/catch fallback, the empty-string check, Convert.ToDouble and the AddDays call keep their exact logic. A non-numeric FVIPDateNum would probably still throw from Convert.ToDouble outside the try, but I'm not touching that here. I need to catch every use of the old names, which the compiler will enforce. A test should confirm that an empty FVIPDateNum still gives a 10-day window and that a numeric value sets lastDate to that many days after beginDate.